The processing code spells the same enum values in several ways. ProcessingDimensions appears as _2d, Dim2D or xy for the two-axis case, and as DimX or x for single axes. BorderMode uses Clamp, Replicate, Mirror and Symmetric for edge handling. The wavelet-based processing function here still uses _2d, Clamp and Replicate. It should use the single naming scheme that callers now write: ProcessingDimensions.XY, and BorderMode.Repeat for edge-value borders. It must build against that scheme and produce exactly the same images, borders and level counts as it does today.

The function uses the old names in a few places. GetBorder2d asks for a one-pixel border with BorderMode.Clamp, and its comment says the border pixels come from clamping to the edge values. The constructor sets up a WaveletDecomposition and a WaveletReconstruction with Dimension set to ProcessingDimensions._2d and Dimension3rd set to Process. Two energy computations copy a coefficient image into an Image2d with a two-pixel BorderMode.Replicate border, square it and run Lowpass2d(5) on it to get the local mean energy. The subband loops call SplitSubbands with _2d. The setup code calls WaveletHelper.GetBounds2d with _2d to work out how many levels fit.

The need comes from the enums moving to one vocabulary. The other primitives use X, Y, Z, XY, XZ, YZ and XYZ in upper case, and Repeat and Reflect for borders. The lower-case and Dim-prefixed forms are probably gone or on their way out, so this file has to follow. I map each old name to its canonical one. _2d becomes XY everywhere. Clamp and Replicate both become Repeat, since both mean filling the border from the nearest edge pixel. I considered keeping local aliases or casting through integers, but that would keep the split naming alive and hide meaning behind numbers. A direct rename is the honest fix.

The risky part is meaning, not spelling. I need to confirm that BorderMode.Repeat means edge-value replication and not periodic wrap-around. The local-energy maps depend on border pixels within two pixels of the edge. A wrapped border would quietly change coefficient energies and shrink decisions along the image edges. I also need to confirm that XY has the same value as _2d. The dimension passed to SplitSubbands probably decides how many subbands come back and in what order. The code indexes that array by subband and reads it as the diagonal band. If XY meant something else, the code would pick the wrong band without any error. GetBounds2d takes the level count by ref, so a different dimension value could also change how many levels the decomposition gets.

Some things stay as they are. The comments about clamping and a replicated border still describe the behaviour, so I leave them. The border widths of 1 and 2, the 5 × 5 lowpass, the check that skips a level when the next level is narrower or shorter than 4 pixels, and the rule that the coarsest level is never shrunk all keep their current values. Dimension3rd stays Process and UseDirtyHandling stays false.

The same rename runs through other files at the same time. The gradient primitive moves from Mirror to Reflect and from Dim2D, DimX and DimY to XY, X and Y. The tiled separable kernel moves from x, y, z and xy to the upper-case forms. A pyramid primitive moves from Symmetric to Reflect. Pixel types are also being unified: GrayFloat and Float become Gray32Float, and GrayU16 becomes Gray16. The deconvolution margin uses Repeat, and CopyData becomes CopyContent there. I should search the rest of the project for leftover old names. Those have to change together, or the build breaks.

A test should run this function on a fixed input before and after the rename and require identical output pixels, with extra attention to the outer two-pixel band. It should also check that SplitSubbands returns the same number of subbands for XY as it did for _2d, and that GetBounds2d gives back the same level count for a few image sizes and wavelets.